When a filter value list is split on commas, plain entries keep their surrounding spaces. So "A*, B" searches for " B" and finds nothing, while wildcard entries are trimmed. Every entry should be trimmed the same way, so that users can type lists with spaces after the commas.

In the loop over Elements, each EinzelWert is checked for any of '*', '%', '?', '_'. If one is present, the entry is trimmed, '?' becomes '_' and '*' becomes '%', and it goes out as a LIKE parameter. Otherwise the raw, untrimmed string goes to AddSqlP for an equality test. Splitting "A*, B" therefore binds " B", and an exact comparison against that will almost never match. The comment above the loop even records this asymmetry, with @1 = ' B'.

I'll trim the plain branch as well and rewrite the comment so it says every entry is trimmed, with 'B' as the example value. The wildcard test still runs on the untrimmed string. That doesn't matter, because whitespace never holds a wildcard character. An entry made only of spaces now becomes an empty string compared with '='. How such entries are handled upstream still needs a look. A test should pin "A*, B" to " AND (X LIKE @0 OR X=@1)" with @0 = 'A%' and @1 = 'B'.